The FormacaoAcademica_Misi record describes its columns twice: once as shared TableColumn properties and again as the Columns name constants, next to the instance properties. I want one plain description of the table's columns, and a header comment that explains how the class is laid out.

Right now the class builds TableInfo through TableSchema.Table.Of with the table name, the SubSonicProviderMISI provider and the key Pk_FormacaoAcademica_Misi. It then declares three shared read-only TableColumn properties, Pk_FormacaoAcademica_MisiColumn, CodFormacaoColumn and FormacaoAcademicaColumn, each made by Col("..."). After those come the Columns class of string constants and the instance properties. So every column name is spelled out in three places. I'm dropping the Col-based properties and keeping the Columns constants and the instance properties. Constants work anywhere a column name string is needed, and the instance properties are what the record actually carries.

Any caller that reads one of the removed *Column properties will stop compiling. I still need to search the solution for those and point them at Columns instead. The header comment changes as well: it says TableInfo names the table, its provider and its key, and that the columns are the properties below. I'm making the same cleanup across the sibling Misi table classes, except that Concelhos_Misi keeps CodConcColumn and ConcelhoColumn and T_Codigos_Postai also switches its key from Pk_Codigos_Postais to Id. The check is a build of the whole solution, plus a test that TableInfo still reports the right table name, provider and key for this class.